The range explorer form no longer lines up with the shared tree-navigation base it derives from. The base form, the explorer node types, the `ActionKind` values and the context-menu helper all use a newer set of member names. The shape and chart explorers are moving to those names too, but this form still calls the old ones.

The range explorer should compile against the current shared API and keep behaving as it does today. That covers root creation, UI-state handling, layout refresh, and the context menu and its commands. It also keeps the three explorers consistent with each other.

Today this form builds its root in the constructor between `BeginUpdate` and `EndUpdate` and installs it with `SetNodeAsRoot`. `OnUIStateChange` only reacts when `IsVisible()` is true. It switches on `ActionKind` members such as `Value19`, `Value22`, `Value23`, `Value24` and `Value28`. It asks `GetSelectedContainer()` which panel is showing and reaches the host through `GetContext()`. The refresh path brackets `CheckLayout` with `SetLayoutTreeView` and `SetLayoutCurrentPanel`, then finishes with `SuspendInvalidateFlags`. The menu handlers call node methods like `AddConditionalFormat`, `HasExpandedChildren` and `ThisCategoryCanDelete`, plus `ContextMenuHelper.MenuAutoDrawList`.

All of these names belong to shared types that are being renamed together: the base form, the node classes, the `ActionKind` enum and the menu helper. The shape and chart explorers are switching in the same pass. Their constructors move to `BeginWait`/`EndWait` with `SetPendingState`. Their refresh moves to `SetUpdating`/`EndUpdating` followed by `LoadPendingViewState`. Panel checks move to `CurrentDetailMode()`. So the need here is alignment rather than a new feature.

I'm doing a straight rename and keeping every call in its current position. I'm not adding forwarding wrappers with the old names to the base class. Wrappers would leave two vocabularies alive, and the sibling explorers are already dropping the old one. Keeping call order matters more than the names themselves.

Several orderings have to survive the rename. `RangeNode.SyncConditionalFormats()` must still run first in `CheckLayout`, because it can change the layout flags. `RangeNode.HasPendingFormats()` must still be asked before `_flags` is copied and reset. The flag reset must stay before `SetUpdating`, so that invalidations raised during the pass land in the next cycle. In the handler for the panel/conditional-format kinds, `MarkViewStatePending()` takes the place where `RefreshState()` sat, between the two invalidations. `LoadPendingViewState()` stays outside the pending-flags block, so it runs even when nothing was flagged. `Value17` and `Value31` keep their names; only the other listed members change.

Two things need a closer look rather than blind trust. First, the guard in `OnUIStateChange` becomes `HasNodes()` instead of `IsVisible()`. That is probably not a pure rename, so I should confirm whether a hidden form with a built tree will now start accumulating flags, and whether that is acceptable. Second, the menu handlers map to names that don't read like their old meanings. Delete now calls `SelectedNode().OnDeactivated()`. The expand/collapse items call `ExpandSelectedNode`/`CollapseSelectedNode` where they used to expand or collapse all nodes. Menu visibility comes from `IsContainer()` and `CanPaste()`. I need to check the node class to confirm these are the intended counterparts. `Menu_Opening` and `AddConditionalFormat_Click` still assume a selected node exists, so that null case stays as it is. The comments that still mention `BeginUpdate`, `EndUpdate` and `RefreshState` by name should probably be updated as well.

A test should build the form against the new API and check a few behaviours. Each event kind should set the expected pending parts. `Extra24` should invalidate the current panel only when the detail mode is `Formats`. The hyperlink and validation layout checks should still fire only for their panels. A refresh with conditional-format changes should sync formats before the panel is applied. The context-menu enabled and visible states for a category node and a leaf node should match what they were before.